The managed wrappers in Solvania.Renvevel.DatabaseServices no longer compile against the regenerated GcDb interop layer. Native getters now return values through out parameters instead of ref, and native enums differ from the managed ones. The wrappers need to build and behave as before.

In this file, the layer table's GetEnumerator calls newIterator with a ref argument on a null-initialised iterator. LayerTableEnumerator.MoveNext does the same with getRecord. The binding now declares these parameters as out, so passing ref fails to compile. Both call sites only ever receive a value through the parameter, so switching to out keeps the meaning. The pre-initialisation to null becomes redundant but is harmless.

Behaviour has to stay the same in both places. With no native table the null-conditional skips the call, iter stays null, and MoveNext returns false. In MoveNext, setIsCMemOwn is called before any null check, so a null record would still fail there. The same ref-to-out fix is needed in the block record, transaction manager and 2D polyline wrappers, plus explicit casts where native enums now differ from managed ones. Other files probably need it too. A test should enumerate layers with hidden and reconciled skipping, and also with no native table.